Index folders created automatically for a workspace are named only after the workspace file's name or the folder's name. Two workspaces in different folders that share a name, such as two folders each with an autocreate file, end up pointing at the same index and see each other's results. Each workspace should get its own index. Separately, the scanning status tip shows "0 of 0 files" before the files are counted, and it should show only the files done so far.

Today deriveIndexFilename trims the trailing separator from the pathname. If that is a directory it takes Path.GetFileName, otherwise Path.GetFileNameWithoutExtension, and it appends ".idx". Only the last path component survives, so the name collides whenever two workspaces share it. I will build the name from the whole path instead. I first run it through Path.GetFullPath so that relative input gives a stable result. For a file I drop only the extension with Path.ChangeExtension(…, null). Then I split on '/', '\\' and ':' with RemoveEmptyEntries and join the pieces with "_". That yields one flat folder name, and a leading root slash or a drive colon leaves no empty parts. Hashing the path would also prevent collisions, but the name would no longer be readable. I also looked at Path.GetInvalidFileNameChars, but it differs between platforms. An explicit set of characters gives the same name everywhere.

In getStatusText the files phrase always reads "{tipArg1} of {tipArg2}". While scanning there is no total yet and tipArg2 is 0. So when tipArg2 is 0 I drop "of …" and base the plural on tipArg1 instead. The doc comment should say that.

Tests that expected Path.GetFileName(root) + ".idx" now need the flattened full path. They should cover a second folder with its own autocreate file getting a separate index, so a search there finds delta and not alpha. They should also check that the scanning tip reads "Scanning: 0 files checked.". Existing settings may still name the old index folders, which probably deserves a look.